The drop-zone panel that appears while dragging a job still refers to the old Chinese-named insert-way values (parallel, insert, exclusive) and borrows the "unique" and "parallel" job icons for its top and bottom arrows. The insert-way and icon names have moved to direction-based English names, so the panel needs updating to keep building and to report the same placement for each zone.

Right now the panel reads the drop zone's name. "top" yields the parallel way, "center" the insert way, and anything else, which in the markup is only "bottom", the exclusive way. Its two arrow images reuse the 唯一 and 并行 common icons. The other panels and the drop logic now speak in terms of Top, Bottom, Left, Right and Center. The drop logic treats Left and Right as parallel branches above or below, and Center as placing inside a group. So the mapping I'll keep is top → Left (parallel), center → Center, and the fallback → Bottom. For the arrows I'll use dedicated drag icons instead of the job-meaning ones, so the picture no longer depends on what those semantic icons look like.

One point to check: the comment on the fallback still calls it exclusive placement. Elsewhere, Bottom reads as "after". I need to look at whoever subscribes to this panel's event to confirm they interpret Bottom the way the old exclusive value was handled, and the comment may need rewording. The order stays as it is: DragWay and SourceObject are set before subscribers are notified. A test should drop onto each of the three zones and assert the resulting DragWay.